Achievement steps earned while an increment report is still in flight get lost. The ten-second pass sends each stored count to Play Games, and when the report succeeds it clears the stored count for that achievement. Anything stored for it after the report left, for example a point earned while the connection dropped, is wiped along with it and never reported. Only the amount actually confirmed should be cleared, and any newer steps should stay for the next pass. A failed report must still keep the whole count, as it does today.

Each block in the flush method follows the same pattern. For a key such as "10Points" or "50LevelsMax", if PlayerPrefs has it, it calls PlayGamesPlatform.Instance.IncrementAchievement with PlayerPrefs.GetInt(key) as the step count. In the success callback it calls PlayerPrefs.DeleteKey(key). The comment on the first block explains the intent: the stored value is the number of increments still owed, and it is deleted only on success so that a failed report keeps it.

The flaw is timing. The count is read when the request goes out, but the key is cleared when the callback fires, and that can come later. If gameplay adds to the same key in between, the delete throws away steps that were never sent. The case I care about is the player earning a point while the report is pending and the service is offline. That point is probably written into the same key and then erased by the earlier report's success.

My fix is to capture the value in a local named sent before the call and pass that same value to IncrementAchievement. In the callback I compare the current stored value with sent. If it is larger, I write back the difference. Otherwise I delete the key. I also considered deleting the key up front and restoring it on failure. That would reverse the property the comment promises, because between send and answer the owed steps would exist nowhere on disk. A per-key "in flight" flag is another option, but it adds state and still needs the subtraction. Subtracting only what was sent keeps the key as the record of what is still owed until the service confirms it, and it changes nothing on the failure path.

A few edge cases. If the key is gone by the time the callback runs, GetInt returns 0. That is not greater than sent, so it falls to DeleteKey, which is harmless. If the stored value equals sent, nothing new arrived and the key is deleted as before. A stored value smaller than sent would be unexpected, and deleting is the reasonable outcome then too. The strict greater-than check keeps a zero from ever being written back as a lingering key.

The same change has to go into every block of the method: the four point achievements, the seven level achievements, and the seven max-level ones. They are copies, so I need to be careful that each block reads and writes its own key and not a neighbour's. I'll rewrite the comment on the first block to describe the new rule. A loop over a key/ID table would be tidier, but that is a separate refactor.

The test should pin down the exact race. I set "10Points" to 3 and make the fake service hold its answer. Then I run AddProgress, switch the service offline, and call AddPoint(1) so another step is stored while the first report is pending. When I release the pending answer, the service should have recorded exactly 3 steps for ACHIEVEMENT_ID_10_POINTS, and PlayerPrefs should still hold 1 under "10Points". The test double probably needs a way to defer callbacks, a Delayed switch plus an AnswerPending call, and I'll check that it exists or add it. The existing assertions, which expect PlayerPrefs to be empty after a clean flush, must keep passing.